POP3 STAT and LIST report the wrong size for messages that contain non-ASCII text. The size stored at delivery is a count of characters, not of bytes of the stored message. Clients use these sizes to plan downloads and to check what they fetched, so the reported size should match the bytes actually stored. Separately, a UID lookup given an empty SQL filter string should fall back to listing all UIDs, as it already does when none is given.

When a message is stored, the `@Size` parameter is set from `mailData.Length`. That is a UTF-16 character count, so text such as "naïve café" comes out smaller than its UTF-8 byte length. It also ignores whatever normalization the stored body goes through. POP3 then probably serves this column in STAT and LIST. The fix is to count `Encoding.UTF8.GetByteCount` of `StringUtils.NormalizeText(mailData)`, which is what I expect gets written, so the size matches the stored file byte for byte. I still need to confirm that the stored text is exactly the normalized form. Trailing blanks should survive either way, and the size has to include them.

In the UID listing, the unfiltered query runs only when `sqlString == null`. An empty string would reach the filtered branch and likely build a broken query. `string.IsNullOrEmpty` treats both cases the same. Tests should check that STAT's size equals the UTF-8 byte count of the stored message with accented text, and that SEARCH ALL and FETCH * still work.